In the scoreboard drawing code, the local variables for each row's font style and background colour have names that tell the reader nothing. There are `Font1` and `bColor`. `Font1` also sits right next to calls on `Font`, so it is easy to confuse the two. I want these locals renamed so their purpose is clear at a glance and they follow the prefix convention used elsewhere, such as `vWhite` and `strCount1`. Behaviour must stay exactly the same: the same rows, colours, positions and winner blinking. This is a readability cleanup only.

For each scoreboard row the loop picks a font style. It starts at `FontStyle.CaveDefaultGrey32` and switches to `FontStyle.CaveDefault` when `CaveInGame.GameData.WinningPlayer == iRow` and `m_bFlasher` is set, which makes the winner's row blink. It also builds a translucent background as a `Vector4`. That vector is bluish by default and reddish for `iRow == 0`. The vector is wrapped in a `Color` named `bkgColor` and drawn with `m_texBkg` behind the row. The three `Font.Draw` calls then print `strPlayerT`, `strCount1` and `strCount2` at fixed x offsets. The naming is the only problem. `Font1` suggests there is a second font, and it reads almost the same as the `Font` object it is passed to. `bColor` says nothing about being a vector or about being the background.

I will rename `Font1` to `rowFont`, because it is the font for this row. I will rename `bColor` to `vBkgColor`. The `v` prefix matches `vWhite`, and the `Bkg` part ties it to `bkgColor` and `m_texBkg`, which makes the Vector4-to-Color step obvious. I considered dropping the intermediate vector and building `Color` values directly. That would touch the logic, though, and I want this change to be pure renaming. For the same reason I am leaving the repeated `SafeArea.Y + 96 + 50 * (iRow + 2)` expression in the draw calls alone, even though `yoffset` already holds it.

Both names are locals inside this loop body, so the rename stays in this block. I need to update the declaration, the conditional reassignment and all three `Font.Draw` arguments for the font, and the declaration, the reassignment and the `Color` constructor for the vector. I should check that no other local named `rowFont` or `vBkgColor` already exists in the enclosing method, so there is no shadowing or redeclaration error. There is no new behaviour to test. A build, plus a visual check that the winner row still blinks and row 0 is still tinted red, is enough.